The up-to-date flag can be wrong after an Enqueue. If the queue thread has just found everything done and posted "true", that true can land after the Enqueue has already cleared the flag, so a caller sees up-to-date while a node is still pending. The reverse also happens: the queue thread still believes it last reported true, so once the new node is processed it never reports true again and the flag stays false. I want the flag to be false from the moment Enqueue returns until that node is done, and then to go true again reliably.

Right now Enqueue releases the thread-context mutex, calls SynchronousUpToDateFalse (which just calls set_value(false) on the calling thread), and then posts MSG_UPDATE_NONLEAF_NODES_SYN with Data2 = 0. On the queue thread, the up-to-date check posts m_uptodate_mediator.SetValue(uptodate) only when the value differs from m_last_uptodate. That SetValue is applied later, probably through the mediator's task queue, so a true computed before the enqueue can be applied after the synchronous false and overwrite it. The queue thread also has no case for MSG_UPDATE_NONLEAF_NODES_SYN, so its m_last_uptodate stays true, and when the node finishes, the "only on change" guard swallows the true. Posting only on change cannot fix either problem, because the stale value is already sitting in the task queue.

I plan to tag each enqueue with a generation. SynchronousUpToDateFalse bumps m_generation under the mediator's m_mutex, sets false, and returns the new number. Enqueue makes this call inside the thread-context mutex and sends the number in Data2, right after the node message, so generations reach the queue thread in enqueue order. The queue thread stores the generation and resets m_last_uptodate to false, so a later true is posted again. A new SetValue(bool, int) overload puts work on m_task_queue, which I make protected so the subclass can reach it. That work applies a false every time, but applies a true only if its generation still equals the mediator's current one. The check runs under m_mutex, so it cannot interleave with an enqueue's increment.

Edge cases: a false is never dropped, because dropping it could only leave a true standing. Several enqueues in a row just advance the generation, and only the last one's true counts. A test should go idle, enqueue at once, and check that the flag is false on return and stays false even after the earlier true is drained. It should then check that the flag turns true once the node is processed.